The report helper in CrystalHelper decides between English and Arabic by comparing a language id against bare literals: 2 means English and 1 means Arabic. These magic numbers appear in the default language, the report name choice, the group-by, group-name and sort formula fields, parameter handling, and the consolidated-report path selection. Readers have to know the mapping by heart, and a slip in one comparison would silently mix languages in a report. Every one of these checks should use the project's existing language enumeration, with identical runtime behaviour. The aim is readability and consistency.

In several places this file treats the language id as a raw integer. The main report-building path defaults `langId` to 2, overrides it from `queryString.LangId` when that is present, and then checks `langId == 2` to pick `ReportNameEn` over `ReportName`. The same check chooses the English or Arabic group-by caption, `Name` versus `Arabic_Name` for the group name and `MyName`, and `ColumnNameEn` versus `ColumnNameAr` for `MySort`. The parameter method computes `isEn` as `languageId == 2`. The consolidated-report branch starts `lang` at 1, with an "Arabic" path, and switches `lngPath` to "English" only when `lang == 2`.

The behaviour is correct. The cost is clarity: nothing in the file says what 1 or 2 mean. There is also an asymmetry that is easy to miss. The main path defaults to English, while the consolidated path defaults to Arabic. With bare literals that difference looks like a possible typo. With named values it reads as an intentional choice. I am keeping both defaults exactly as they are, because changing a default would alter output for callers who send no language.

The project already has an enum for this at `CrystalHelper.Model.Enum.Languages`. I will use that rather than add private constants in this file. I will bring it in with a using alias, because the name `Languages` could collide with other identifiers or namespaces. The alias points clearly at the model enum without making me qualify every comparison.

The variables stay `int` because they come from `Convert.ToInt32` on query-string values and are passed around as integers. That means casting the enum, `(int)Languages.English` and `(int)Languages.Arabic`, at each comparison and default. Changing the parameter and variable types to the enum would spread into callers and into how the query string is parsed. That is a larger change than this cleanup needs.

The one thing I must check is the enum's underlying values. It has to define Arabic as 1 and English as 2, or every report flips language. I should confirm that in the enum file before relying on it. Any language id other than the English value still falls through to the Arabic branch, exactly as it does today, and I am not changing that. Tests should pin down both defaults and the branch outcomes for each place I touch:
- With no `LangId`, `ReportNameEn` and the English captions are used.
- With `LangId` of 1, the Arabic name, `Arabic_Name` and `ColumnNameAr` are used.
- With no `langId` on a consolidated report, the "Arabic" folder is chosen, and with 2 the "English" folder is chosen.
- `isEn` is true only for 2.